When a close-open-transactions parameter view model is built from an existing parameter model, the ClientID in that model is thrown away and replaced with the connection's default ClientID. A caller who targets a specific client therefore acts on the wrong one. The model's ClientID should be kept, and the connection default used only when the model has none.

Today the constructor of CloseOpenTransactionParameterVM calls SetValues(pModel) after the base constructor. SetValues stores the model and then always assigns ClientID from ConnectionStandardParameter.StandardParameter.ClientID. Whatever ClientID the passed CloseOpenTransactionsParameter carried is overwritten, and the comments state this as intended. The unconditional assignment is the cause. I want the model's value to come first and the shared default to be only a fallback.

I'll assign pModel.ClientID and, if it is null or empty, fall back to the standard parameter. I treat the empty string like null because an empty ID probably means "not set" rather than a real client. Both comments that describe the old always-default behaviour need rewording to match. A test should check three things: a model with a ClientID keeps it, a model with a null ClientID gets the connection default, and a model with an empty ClientID also gets the default.